The legacy PanMark import path for .lbl-style label, .wir and .pip files stores each converted document in a throwaway local called `project1` and then returns it on the next line. The name says nothing, and the same two-step pattern repeats in all three branches. It should read cleanly, with no change in what the method returns for any file type.

In each of the three branches, the label, wire (.wir) and pipe (.pip) paths, the method reads the document. It asks `LegacyFileManager.ShowProcessOpenLegacyFileDialog` for a format. If the format is non-null, it calls the matching converter's `ConvertPanMarkDocument(document, format)`, assigns the result to `project1`, and returns it right away. The variable does no work: it is never inspected or changed, and its vague name implies a "project2" that doesn't exist. I'll return the converter call directly in all three places. Renaming the variable to something meaningful is the other option, but a name that exists only to be returned is still noise, so inlining is the cleaner fix.

Behaviour must stay the same. The null-format check stays as it is. The same singleton `Instance` converters are called with the same arguments. The fall-through when the dialog returns null and the final `else` branch are untouched. Nothing else needs to change, because the local was only used in these branches. If tests exist, they should confirm that opening each legacy extension with a chosen format still returns the converted object, and that cancelling the format dialog still follows the existing null-format path.